When the beam form is opened with US load units, deflections come out wrong. The form works in feet and kips, but it receives Young's modulus as the raw converted value and Ixx in in⁴ (converted to inches when the section is stored in mm or m). The stiffness it uses is therefore off by a fixed factor. The section's Iyy is also never passed on in any unit system, so weak-axis results have no real inertia to work with. US-unit stiffness should be consistent in feet, and Iyy should reach the form just as Ixx does.

In the US branch, .YoungsModulus gets uconvert.YoungsModulus with no scaling. .SectionIxx gets mS.Ixx as is for "inch" sections, mS.Ixx / 416231.4256 (25.4⁴) for "mm", and mS.Ixx / 39.37⁴ for "m". So the inertia lands in in⁴. The beam form does its arithmetic in feet, so E·I is mixed-unit. The UK branch converts everything to metres, which is consistent. No branch sets .SectionIyy at all.

I'll keep the beam form working in feet and convert the inputs to match. Converting E to kip/ft² means multiplying by 144 (12²). Converting I to ft⁴ means dividing by 12⁴ on top of the existing inch conversion in each of the three section-unit cases. The other option is to make the beam form work in inches, but that would touch every length and load inside it. A one-line scaling at the hand-off is smaller and keeps the form's own units unchanged. I'll add a comment noting that the form works in feet. For Iyy I'll copy the Ixx conversion in every case: the three US cases with the same 12⁴ division, and the three UK cases with the same metre conversion. The other frmMain partials that open SI dialogs set Ixx in the same way, so they need the matching Iyy line too.

A test should use a known inch section under US loads, for example Ixx = 20736 in⁴. It should check that the form receives 1 ft⁴, and that E equals the converted value times 144. It should also check that the mm and m cases give the same ft⁴ as the equivalent inch section, and that Iyy arrives in every unit combination. If mLoadUnits is anything other than "US" or "UK", nothing is set before ShowDialog, and that behaviour stays as it is.